The automatic originator loses or misfiles copies at the end of a session. Closing the originator mid-session and confirming files nothing. Without operator confirmation, a tablet cancel or error deletes the sent PDF without filing it. Errors not reported as "ERROR" fall through unfiled. Timeouts are filed off the UI thread. The print dialog's copy count is ignored. Typed operator text is dropped when max length is 0. Last name or room number alone does not name the file. Paths without a backslash make it throw. Every session should leave exactly one correctly filed copy and a predictable name.

Each way a session can end has its own filing step, and several of them are broken. When the operator answers Yes to MSG_CLOSE_ORIGINATOR, in either of the two close branches, the code calls TerminateSigner and then DeleteFile on _sentPDFPath without keeping a copy, so the document is gone. I treat that close as a terminate: set _IsTerminated, stamp _receivedTime in the same "DyyyyMMddTHHmmss" invariant format used elsewhere, and call SavedTerminatedPDFFile before the signer is stopped and the file deleted.

The post-session filing decision is also wrong. Today it files as cancelled whenever _isErrorStatus is false. It files as timed out only with the error caption and _IsSigningTimeOut set, and as error only with the error caption and _retStatus == "ERROR". Any other error state files nothing. I want exactly one outcome per session. Cancelled requires no error status and no timeout. Timed out keeps its condition. Everything else becomes the error case, so no session ends without a copy. In the status handlers, when _showOperatorConfirmDialog is false, the cancel and error paths delete the PDF and close the form with nothing filed. I add SavedCancelledPDFFile and SavedErrorPDFFile before the delete. For cancel I also require _cancelledDoc to be false, so a document already handled as cancelled is not filed twice.

The timeout path runs on the pipe thread. It calls BeginInvoke with SignSessionOption, and when there is no operator confirmation it also calls SavedTimedoutPDFFile right there on the worker thread, which races with whatever the UI thread does. I drop the worker-thread filing and leave the filing to the UI-thread path, so the file is written on one thread only. That code path still needs a look to confirm it covers the no-confirmation case. Separately, WaitForConnectionCallBack calls SetErrorStatus when _pipeServer is already null. That only happens because FormClosing closed the pipe, so flagging an error there is spurious and could push the session into the error branch. The callback should just return.

Several smaller fixes go along with these. Printing sets printer._numCopiesToPrint from the form's own field rather than from what the user chose in frmPrint, so I read it from frmPrint. The operator-text naming requires _maxLength > 0, so typed text is silently dropped when the limit is 0. The condition should depend only on _addOperatorNameOption == "1" and non-empty _textFileName. In naming option 2, last name alone and room number alone match no branch and leave the original name. I add those two cases so any entered field contributes, joined in first-last-room order. Two places strip a folder with Remove(LastIndexOf('\\')), which throws when the path holds no backslash, as with a storage path ending in "/". Path.GetDirectoryName handles both separators.

Finally, the form still references clsGVEnableDisable and the pdfCaptureDLL and pDoc.SigCapture namespaces. I switch _gvEnableDisable to pDocDuoAdministrator.TTCGVEnableDisable and drop those usings. I will need to check that nothing else in the file still depends on them and that the project references follow.

Tests should drive real sessions against a fake signer and check where the copy lands. Confirmed close should file under Terminated. Cancel, error and timeout without confirmation should each file once in the matching folder. An error status other than "ERROR" should still land under Error. Naming tests should cover last-name-only, room-only, and operator text with max length 0. A storage path using forward slashes must not throw. Printing should honour the copy count from the print dialog.